In ucMaintain, a save that fails wipes the caller's data. If AcceptChanges on the DataSet throws during Save, for example on a duplicate primary key, the whole DataSet is emptied, tables and schema included. The expected behaviour is that a refused save keeps the same table and its original rows, and only the pending edit is lost.

Right now the Save path calls _ds.AcceptChanges() inside a try. The catch calls _ds.Reset(), and Undo runs in the finally. Reset does not undo anything. It clears the entire DataSet: tables, columns and rows all go. So a single bad edit, such as a row in the middle of BeginEdit whose KOD now clashes with the primary key, destroys every table the grid and the caller are bound to. RejectChanges is the right recovery here. It puts the pending rows back to their original values and leaves the existing DataTable objects alone. I keep the catch and the finally as they are and change only the call and its comment.

The test pins down both halves. It builds the CIKK table with KOD as primary key, opens an edit on the second row and sets it to "A1", which clashes with the first row, then calls Save. Afterwards ds.Tables["CIKK"] must still be the same instance, and the KOD values must be back to "A1", "B2", "C3".